When a lock operation fails in the TinyHID demo form, the buttons are left in inconsistent states. A failed Get ID leaves Set Counter enabled. A failed Get Serial Number, and a couple of the other read handlers, leave Get Counter enabled while every other read, write and Disconnect button is turned off. Separately, when Set Counter or Set Timer fails, the form wipes the data partition text box instead of the field the user just typed into. I want every failure to disable the full set of HID buttons, the way a failed Get Data Partition already does. A failed set should clear only its own field.

Each HID handler calls the lock and checks axTiny.TinyErrCode. On a nonzero code it shows a message in txtError and switches off a hand-written list of buttons. The lists have drifted. btnGetIDHID_Click turns off Get Data, Get Serial Number, Get Counter, Get Timer, Set Data, Set Timer and Disconnect, but not btnSetCounterHID, and its doc comment openly notes that gap. btnGetSerialNbrHID_Click turns off everything except btnGetCounterHID, and its comment records that too. Two more handlers further down have the same list with Get Counter missing. The result is that after a failure, a button can stay clickable when its siblings are not. Going by the request, the Get Data Partition handler is the one that disables the full set, so I'm treating it as the reference.

The second problem is in btnSetCounterHID_Click and btnSetTimerHID_Click. Both clear txtData.Text when the error code is nonzero, most likely a copy-paste from the Set Data handler; the comment there even carries the typo "Clera Data Partition". A user who enters a counter, gets "Lock Not Found", and sees the data partition field emptied loses unrelated input while the bad counter value stays on screen. Each handler should clear its own box, txtCounter or txtTimer, and leave txtData alone.

The repeated disable blocks invite pulling them into one shared method. That would stop this drift for good, but it reshapes every handler in a small sample form whose style is flat, explicit lists. I'd rather make the smallest fix that brings each list in line with the Get Data Partition handler. That means adding btnSetCounterHID to the Get ID failure path and btnGetCounterHID to the three paths that lack it, placed next to their neighbours so the lists read the same way. I'll also rewrite the doc comments, which currently describe the inconsistency as if it were intended, and fix the "Clera" comment.

On edge cases: both set handlers convert the text to UInt16 (0 to 65535) before calling the lock. An out-of-range or non-numeric entry throws before SetCounterHID or SetTimerHID runs, so it never reaches the TinyErrCode branch, and the clearing I'm changing only applies to a genuine lock error. The summaries for those two handlers need to name txtCounter and txtTimer instead of txtData. I should also check that the other handlers disable Disconnect and both set buttons consistently, since I'm relying on that rather than rewriting those lines.

To verify, with the lock removed I'd trigger each failing read (Get ID, Get Serial Number, and the other affected reads). After each one, every read button, every write button and Disconnect should be disabled, including Get Counter and Set Counter. Then, with text in txtData, I'd force an error from Set Counter and from Set Timer. The matching field should be empty and txtData should be unchanged.